The headless example run only echoes council messages, so nothing shows what happens during a wave. Now that the game actually plays out waves, the console run should also report the battle's event messages as they change, so a run shows combat progress.

The example loop creates a ValeguardGame, steps StandInEngine by one thirtieth of a second per frame, and prints the council's LastMessage whenever it differs from the last one printed. The game now builds a BattleSimulation in Start and ticks it in Update, beginning a wave when the council is in combat and the battle is not running. So the battle has its own event text, but the example never looks at it. I'll track a second remembered string next to the council one and print Battle.EventMessage with a "[battle]" prefix whenever it changes.

The change-detection check mirrors the council one exactly. If EventMessage starts out null, nothing prints until it is first set. If it is later cleared back to null, "[battle] " prints with an empty tail, just as the council line does now, which is acceptable for a demo. Game.Battle is only assigned in Start, so I should probably confirm that the first frame runs Start before the loop reads Battle. Otherwise the loop needs a null guard. No test needs this. A run should just show interleaved council and battle lines.